The guild test methods carry prefixes like G1_, G4_ and G10_ that no longer mean anything reliable. Two different tests are both labelled G4, and G6 sits before G5 in the file. In test-runner output and filters the prefix is noise and suggests an order or grouping that doesn't exist. Rename each guild test to just its descriptive name, such as ApplyToGuild or MessageBoard, so it reads cleanly in results. Every test should keep exactly its current behaviour and still be discovered and run.

Every [Fact] in GuildTests is named with a scenario code and then a description. Examples are G1_GuildCacheLoadsOwnGuild, G2_ApplyToGuild, G8_MessageBoard and G10_JoiningGuildTutorial. The codes are not consistent. G4_LeaveGuild and G4_MembersExpelHandOver share a number. G6_Invitations comes before G5_Settings. G1 is used for two tests. Anyone reading a test report would take the number as an ordering or a unique id, and it is neither.

The descriptive half of each name already says what the test covers, so the fix is to drop the prefix and the underscore. That leaves GuildCacheLoadsOwnGuild, NoGuildBeforeEntering, ApplyToGuild, ChangeIntroduction, LeaveGuild, Invitations, Settings, ApplicationsAndHistory, MessageBoard, CurrentRanking, JoiningGuildTutorial and MembersExpelHandOver. I considered renumbering the prefixes so they are unique and in order. That would break again with the next inserted test, and the number adds nothing the name doesn't already say. A trait or category attribute could carry a grouping if one is ever wanted. Here the class name already groups them.

The comments above the tests still refer to G2, G3, G4 and so on. They describe scenarios in prose and aren't part of the method names. I leave them as they are for now; whether the scenario labels there should also go still needs a look. No test body changes. Enter, Common, Run and the assertions all stay as they are, so each test's behaviour is untouched.

The main thing to check is name collisions. Removing the prefix makes names shorter and more generic, and two stand out: Settings and Invitations. A method named Settings in GuildTests could clash with, or hide, a member of the same name inherited from EngineTest. It could also be confused with a nested type or helper with that name. I need to look at EngineTest and the class's own members. If there is a conflict, the compiler will either refuse it or warn about hiding, and I would pick a slightly longer name. Within the class, all twelve new names are distinct, including the two former G4 tests.

Other test classes probably follow the same prefix convention and are getting the same treatment alongside this file. Beyond that, anything that refers to these tests by name needs updating. That covers run filters in build scripts, CI configuration or documentation that match on "G1_" or on full method names, and any skip lists. A filter left on the old names would silently select nothing rather than fail, so I'll search the repository for the old identifiers.

Nothing new needs testing, since behaviour doesn't change. What I want confirmed is that discovery still finds the same number of tests in GuildTests, twelve in this file. The run should pass with the same results under the new names. A build warning about a hidden member would point to a collision I missed.